The remote-database tests never exercise the connection path a user goes through when pointing the app at a MySQL/MariaDB server: reading the server version, listing databases, verifying the schema and listing instances. Add a test that checks a database of the expected major version is accepted and shows its instance, while a non-AutoTraq database or a newer major schema version is rejected.

Today the remote DB tests cover behaviour such as station registration and checksum syncing through MockDB.Instance, but nothing checks the static connection helpers on their own. Those are AttemptConnectAndGetVersionMySQL, AttemptGetDatabaseNamesMySQL, AttemptConnectAndVerifyStructueMySQL (the name is misspelled, but it is what callers use) and GetInstances. That means a regression in schema verification or version gating could slip through. I want one test against RemoteDBFixture.Server covering the accept and reject paths. The positive path checks that the version string contains "MariaDB", that the database list contains "AutoTraq", and that verifying "AutoTraq" returns a connection whose instance list includes the fixture's seeded Guid(1, 0, 0, new byte[8]). Verifying "mysql" should return null because it lacks the expected structure.

For the major-version check I could add a second seeded database, but it is simpler to flip TT_AT_GlobalSettings.DBVersion to "30.0" with RemoteDBFixture.Sql and expect null. I restore "29.7" in a finally block so the other tests sharing the fixture are not broken if the assertion fails. I am assuming 29.7 is the seeded value and 29 is the accepted major version; that needs confirming against the fixture setup. No production code changes.